General ledger codes cannot be brought in from CSV or Excel files through the import staging table, because the staging object does not say which file columns feed which fields. Importers should be able to load ledger codes from spreadsheets, with headers matched by their localised display names.

Right now the ImpGeneralLedger staging object only maps its private fields to database columns through Column attributes. The ImportManager cannot tell which spreadsheet header belongs to code, description, company code, active, archive or action. So I am tagging each importable field with ImportColumn, giving it an order and a resource key of the form SlImpGeneralLedger_<Field>_DisplayName. The header is then resolved through the localisation resources rather than a hard-coded string, so translated headers still match. The order is code, description, company code, active, archived, action. I pass false for IsActive, IsArchive and ImpAction, which probably marks them as optional, while code, description and company code stay required.

Id, ErrorMessage and the virtual IsValid stay untagged because they are produced during staging and validation. A test should write a Model.resx with those keys, stage a CSV and an Excel file, and check the per-code error messages and the imported rows.